The eBay listing form loads its quote, picture, category and subcategory data through a helper whose name, d378208b5267f7e2, says nothing about what it does. Other forms reach the same kind of SQL-to-DataSet loading under several different names. Anyone reading the form cannot tell what these calls do without digging. The form should call that loading through one clear, descriptive name shared with the rest of the application. Its behaviour should stay exactly as it is today.

In frmEbay there are four lookups. One loads the quote row into tbQuotes. One fills tbInventoryPictures for the current _inventory_id. Two fetch cat_name and invsubcat_name by id. All four go through d378208b5267f7e2 with the same shape: a SQL string, a table name, a DataSet and True, returning a Boolean that the callers test. Across the project, other forms do the same kind of work through GetDataNoParms, getQUOTE_SHIPPING_data_REV1, OpenTableBySQL, GET_SQLSERVER_DATA, LoadDataSet and db_GetData. The name used here is unclear, and the spread of names makes readers guess whether these are different operations.

I'm moving every caller onto a single name, GetDataIntoDataSet. This is the least risky choice: the argument list and the Boolean result stay the same, so each call site changes only its name. I could wrap or rewrite the SQL building at the same time, but that mixes a behaviour change into a naming cleanup, so I keep the queries untouched.

In this form the calls are unqualified, as is frmCustomer's call, unlike the globalClass-prefixed calls in the other forms. I still need to check that GetDataIntoDataSet resolves from frmEbay's scope, probably through a shared module or an import, and that no old name is left with other callers. Each caller's handling of a False result must also stay the same. The quote load should still Exit Sub early, and the category lookups should still read Rows(0) only when the call succeeds. A test should pin down that a quote, its pictures and the category and subcategory names still populate the form as before.